The upgrade screen misbehaves in several ways. Selecting an affordable locked item spends the coins at once, with no chance to confirm. Jerseys and pants always show item 1, whatever the player picks. Every category reads its lock states from the bikes' saved unlocks, so helmets, jerseys and the others show the wrong items as locked or unlocked. The Next button also disappears one item early, so the last item can only be reached through its type button. Each category should show its own choice and its own locks, browse to the end, and ask before buying.

Right now `isItemLocked` treats items 0 and 1 as never locked. Otherwise it looks up `itemsLocksStatus[currentItemSelectedIndex - 1]`. When the item is locked and its price in `priceDetailsList[currentCategoryIndex]` is at most `StoreManager.totalCoins`, it calls `BuyItemYes` directly, and it still returns true. A simple lock check therefore spends coins as a side effect, both from `UpgradePlaybtn` and from `GotoLevel` in the upgrade page. The fix is to call `showBuyAlert` in that branch instead, so the player confirms first. The result stays true, because the item really is still locked until the player accepts. I keep the return value as it is, not returning false after a purchase, since `GotoLevel` uses true to stop and wait. The comments in `UpgradePlaybtn` and in `GotoLevel` need to say "shows the buy alert" rather than "buys". `UpgradePlaybtn` itself calls `BuyItemYes` when the check returns true, and that path still needs a look to make sure it fits with an alert now being open.

The item-selection handler hard-codes `current_jacketMenu = 1` for `selections[1]` and `current_pantMenu = 1` for `selections[3]`. Helmet and pack, by contrast, follow `numb`. Those two branches should also assign `numb`, so jerseys and pants respond to the player's choice the same way the other categories do. Nothing else in that chain needs to change, because the other branches already work like this.

`getLocksStatus` always reads `PlayerPrefManager.bikesUnlocked`, even though `getCurrentCategoryKey` already exists and is probably meant for exactly this. I want it to read `getCurrentCategoryKey()` instead. The same call with 10 entries and a default of 1 stays, so unseen items still start locked. `getLocksStatus` runs right after `resetTypeBtnsState` when a category is chosen, so lock states will now reload per category. The comment there, which says it always uses the bikes key, goes away. I should check that every category's key is filled in by `getCurrentCategoryKey` and matches the key the purchase code writes to. Otherwise a bought helmet would look locked again.

In `CheckPNBtnsStatus`, `currentItem` is clamped to 1..`typeButtons.Length`, but Next is hidden once `currentItem >= typeButtons.Length - 1`. That stops one item short. The condition should be `>= typeButtons.Length`, so Next only disappears on the last item. Prev on the first item stays as it is, and the comment should state both rules.

Tests should cover these cases. First, selecting an affordable locked item shows the alert, leaves the coin total unchanged and still reports it locked. Second, items 0 and 1 are never locked. Third, choosing jersey or pant item N sets the matching menu index to N. Fourth, switching to a non-bike category loads that category's saved locks, not the bikes'. Fifth, Next is visible on item `Length - 1` and hidden on item `Length`.